The backing fields for the channel-2 settings in the AXIe AWG settings class carry channel-1 names: Dac1Voltage2, Dac1VoltageOffset2, Output1DiffOffset2 and Arm1ReducedNoiseFloor2. Each sits next to its real channel-1 counterpart, so anyone reading or editing the class has to stop and check which channel a field belongs to, and it is easy to wire the wrong one into a property. The fields should be named after the channel they actually store. Behaviour, defaults and the public property surface must not change. This is a readability cleanup only.

Today the class keeps paired private fields for the two output channels. Most pairs read cleanly, such as Dac1Format1 and Dac2Format2, FineDelay1 and FineDelay2, and CoarseDelay1 and CoarseDelay2. Four of the channel-2 fields instead repeat the channel-1 prefix: Dac1Voltage2, Dac1VoltageOffset2, Output1DiffOffset2 and Arm1ReducedNoiseFloor2. Each is used only inside the getter and setter of its own channel-2 property. Nothing is functionally wrong. The names are misleading, though, and a future edit could easily assign the wrong field.

I will rename them to Dac2Voltage2, Dac2VoltageOffset2, Output2DiffOffset2 and Arm2ReducedNoiseFloor2. That follows the existing Dac2Format2 pattern rather than inventing a new scheme. I could also rename the channel-1 fields or drop the trailing digit, but that widens the change without helping clarity. The initial values stay as they are: 0.7, 0.0, 0 and true. The public properties wrapping these fields keep their names, so callers are unaffected. That includes the clamping code elsewhere that reads Dac2Voltage, and any serialization keyed on property names.

The fields are private, so the only references are the property accessors inside this class. Even so, I should search the project for the old names in case anything reaches them by reflection or string lookup. The same pass over related files also tidies other misleading locals and parameters, with names like from and to for limits, add meaning excluded, and sameAsDefault meaning differs. No behaviour changes there either. A test should set and read each channel-2 property and check that the value round-trips. It should also check that writing channel 2 leaves the matching channel-1 property at its default, and that the defaults stay the same after the rename.